A new large-screen inbox page needs the same test mailbox as the existing inbox paging test: twelve mails, a meeting request among them, and one mail marked read. Today that setup is written inline in the one test. It should be shareable so both pages are checked against identical data.

Right now InboxListsTheTenNewestMailsAndPagesBack builds its mailbox inline. It loops n from 1 to 12 and writes "{n:00}.eml" to the Inbox with Subject(n), sets the time to Day plus n minutes, and marks mail 12 read. It then writes "07a.ics" containing "BEGIN:VCALENDAR", which sits at position 8. The new LargeScreenTests for Default_new.aspx need exactly this layout, because they assert positions 13 and 12, the bold unread styling, and paging. Copying the loop would let the two fixtures drift apart.

So I'm moving the setup onto the server helper as WriteTwelveMailsAndAMeeting. It takes the subject function and the base day as parameters, since each test class formats subjects its own way, and it keeps the comment explaining the positions. This test then calls it with its own Subject and Day. Its assertions stay as they are, so it still pins down the newest-ten listing and paging against the same data.